WriteAttribute in the spreadsheet import writer declares its column index as a nullable int, even though every path gives it a value. Each use then has to unwrap it. The index should be a plain int so the method reads plainly and behaves the same.

Today `columnIndex` starts as a nullable int set to 0. It is then taken from `headers[attribute.Key].Index`, or from one past the largest header `Index`, or reset to 0. Each cell access and the `AttributeHeader` constructor call use `.Value`. No path ever leaves it null. The nullable type only adds `.Value` noise and suggests a "no column" state that cannot happen. `Index` and the `Max` result are probably plain ints, since they are assigned straight in, so a plain `int` fits them.

I am changing only the declaration to `int` and dropping the `.Value` calls. The header lookup, the append-after-max rule, the zero fallback and the writes to `headerRowIndex` and `writingRowIndex` stay as they are. The fix needs no other changes. A test should check that a known key writes to its existing column, and that a new key gets a header one past the current maximum, or column 0 when there are no headers.